This integration test builds a building, opens its function panel and then plays a wave, but it never equips anything into the building. That leaves the equipment slot flow unchecked: opening the backpack, picking an item and placing it in a building slot. The test should also cover equipping a power item and confirm that the slot shows the right icon and lifetime.

Right now the script places items, buys ground, clicks UIPanel_Building/GList_Functions/0 and right-clicks. Then it presses Space and takes two UI dumps: one after 1.5 seconds, which should show Label_HP at 50/50, and one after 8 more seconds, which should show Label_Currency at "14". Nothing in this flow touches equipment slots. The cheapest way to cover them is to extend this existing scenario rather than write a new test, because the building is already selected at that point. After the function click I press U to open the backpack, click UIPanel_Backpack/List/0, click UIPanel_Building/List_EquipmentSlots/0, and dump the UI before the closing right-click.

The new dump goes at index 1, so the HP and currency assertions shift to indexes 2 and 3. I also need to confirm that equipping the item does not change those values. The assertion should pin the slot's icon, ui://UIPackage_Main/Equip_Power, with the label_lifetime text field showing "5" right after it. Dump whitespace may vary between those two, so I use a regex match with \s+ instead of Contains.